When the first install finishes, the install screen should fade out over about half a second and only then be destroyed. It should not vanish abruptly. The test harness's screen dump also only reports the progress text and fill, not how visible the install canvas is. That makes a fade impossible to check or debug from the output.

The harness builds an InstallCanvas object, gives FirstInstallScript a CanvasGroup on it, and wires the ProgressText and ProgressValue children. It keeps static references to the text and fill image so the screen dump can print "install {text} fill {amount}". It never keeps the CanvasGroup, so the dump says nothing about opacity. I'll store the group in a new static, sInstallCanvas, in the same chained assignment that hands it to install.canvasGroup. That way the dump reads the exact object the script animates, not something found by name later. The dump line gains an alpha field formatted like the fill. It is only printed when sInstallText is non-null, and both statics are set together in the same setup, so sInstallCanvas is set whenever it is read.

The fade itself probably lives in FirstInstallScript, which still needs a look. A test should pin down the timing. Right after Install, alpha is between 0.85 and 1. After 24 frames it is exactly 0 while the canvas still exists. After 6 more frames the canvas object is destroyed.